The report area marked 025 (balance sheets, totals-and-balances lists, tax balances, BWA, cash book, statistics and similar evaluations) has no identifiers in the shared enumeration that the 090 lists already use. Its screens and report variants therefore cannot be told apart or referred to consistently. They need their own stable values, placed after the existing entries so stored or compared values keep their meaning.

The enumeration in namespace Vallalia currently ends at Rechnungsabgrenzung = 62. The two entries before it, Dauerbuchung = 61 and Rechnungsabgrenzung = 62, were appended for the 090 lists and detail controls, and each value is pinned explicitly. Nothing covers the 025 evaluations: RW balance, main and totals balance, the tax variants for EÜR and Bilanz, totals-and-balances, test and replacement balances, old and new balance, statistics, cash book, client-account views, BWA and an informative variant. I plan to append one member per variant, Kasse and Bwa among them, numbered 63 through 86 in order, with the same "guess" comment the 090 entries carry, because the mapping of each name to an 025 screen is inferred and not confirmed.

Appending with explicit numbers, rather than slotting the new names next to related existing ones, keeps every current value unchanged. That matters if the numbers are persisted or compared anywhere, which I probably cannot rule out. The names must be unique within this enum. A sibling enum of column or total kinds also gains SummenSalden, BilanzAlt, BilanzNeu, Statistik and Kasse, so the same names will exist in two types, and call sites need the correct qualification. I still need to check any switch or lookup over this enum that assumes 62 is the last member. A test should pin that the existing values are unchanged and that each new member has its stated number.